The test for music volumes doesn't check that volumes set with the settings sliders survive a restart. Today it writes a hand-made, encrypted prefs file with other values and checks that those come back. We want the test to set volumes through the sliders, pause the game, start a new game on the same data folder, and find the same volumes. This exercises the real player flow end to end.

Right now the test moves SliderBgmVolume to 0.3 and SliderSoundEfxVolume to 0.6 and checks the summary. Then it goes around the game: it builds a GameSystemPrefSaveData with 0.25 and 0.5, runs it through EncryptionHelper, and writes savedGamePrefs.pd into game.DataPath. It then starts a second TestGame on that path and expects 0.25/0.50. That proves loading works. It says nothing about whether the slider values are ever saved, and it ties the test to the file name and the encryption details.

I'll replace the hand-written file with a "pause" command, which probably makes the game save its prefs the way a real player's session would. The second game should then show "volumes: music 0.30, sound effects 0.60", the same numbers the sliders set. The test is renamed to say this. The pause-triggered save is an inference, so I still need to check that "pause" in the harness really leads to the prefs being written. The scene setup that now builds the decoration side and the NPC managers probably matters to the save. That is worth confirming before I trust a green run.